When a player tries to open a chest immediately with coins, the "open_chest" coin spend event is logged only when the coin payment fails. Successful purchases are never recorded. Analytics should count a coin spend only when the coins are actually taken, so that virtual currency reports are accurate.

Right now the chest-acceleration path calls `UserDataManager.GameCompletion.AttemptTransacConsumeCoins` with `NbCoinsToAccelerate`. Inside the negated check, which is the branch where the coins could not be taken, it calls `AnalyticsManager.LogVirtualCurrencySpendEvent("open_chest", ...)`. It then sets `canConsumeCoins` to false and opens the shop filtered to coins. The else branch only refreshes the coin display. So the spend event fires only when nothing was spent, and real spends are never logged. The comment on the failure branch even describes this, which suggests the logging was put in the wrong branch rather than intended there.

The fix is to move the log call, with the same arguments, into the success branch next to `AlertValueIsChanging`, and to drop the mention of the spend event from the failure comment. I am not adding a separate "failed purchase" event, because nothing asks for one. A test should check that a successful transaction logs exactly one "open_chest" spend with the right amount. It should also check that a failed transaction logs nothing, still sets `canConsumeCoins` to false, and still opens the shop.